The XML parser in the injector's Exchange wrapper is hard to read and review. Many locals have one-letter or vague names (`d`, `l`, `n`, `s`, `a`, `b`, `temp`, `tagTemp`, `item_`), one is misspelled (`attachmnetsNodes`), and the RTF property is held in a variable called `passwd`. There is also a needless `ToString()` call when the icon index is added. Anyone tracing how bodies, categories, reminders, extended properties and date fields move between XML and EWS types has to decode these names first. The parser's behaviour must stay exactly the same.

The parser reads item XML into EWS `ItemType` objects and writes items back out to XML. The logic is fine, but the local names hide what each step handles. In the read path, `d` is the `Body` node and `l` is the list of `Categories/Category` nodes. `n` is used for the `ReminderDueBy` node and again in `GetExtProperties` for the `ExtendedProps/ExtendedProp` list. In the write path, `passwd` holds property 4105, the LZFu-compressed RTF, which misleads anyone reading it. `temp` is reused for five delivery and submit timestamps, and `item_` is a single category string. In the meeting-id code, `b` is a fixed hex prefix and `a` is a new Guid. In the response-status mapping, `s` is the Exchange product name, `arr` holds the response names, and `n` is an index into them.

I want a pure rename so each name says what it holds. The new names are `attachmentNodes`, `bodyNode`, `categoryNodes`, `reminderNode`, `propertyNodes`, `propertyId`, `prefix`, `uid`, `rtfProperty`, `category`, `dateProperty`, `productName`, `responseNames` and `index`. `tagTemp` matters most. The nearby comments already explain that a full 32-bit tag is cut down to its upper 16-bit id, and that ids below 0x8000 are tagged properties while higher ones need a GUID. Calling the result `propertyId` makes the code match that explanation. The same value still goes to `CheckPropertyForCurrentExchangeVersion`, `NeedToChangeTagValue` and both `CreateExtendedProperty` overloads.

I could also restructure some of this, for example by turning the five repeated date blocks into a loop over tag and element-name pairs, or pulling the CU list out into a helper. I'll leave that alone. The aim is a change a reviewer can check line by line for identical behaviour, and reshaping control flow would undo that. `dateProperty` is still reassigned from one block to the next, just as `temp` was. The CU checks and the ES2016 condition stay as they are.

The only change that isn't a rename is the icon index. `value.ToString()` becomes plain `value` when calling `CreateExtendedProperty` for 4224. I'll check that `value` in that method is a string, filled through `TryToGetNodeValue` as it is elsewhere. If so, `ToString()` returns the same string and nothing changes.

The main risk is name clashes. In the write method, `bodyNode` already exists as the XML element being built, so I need to confirm the read method has no other local called `bodyNode` in scope. The RTF trimming uses the lambda `b => b != 0`. That `b` is in a different method from the old `b` prefix, so renaming the prefix doesn't touch it, but I'll check scopes anyway. The local `uid` sits next to the call to `GetObjectIdStringFromUid`, which is fine because one is a method and the other a local. `category` as the foreach variable must not shadow a field or parameter of the same name. `index` and `responseNames` are local to the `tag == 33304` branch. Nothing outside the file should be affected, since every renamed identifier is a method local. A build will confirm that.

Tests should show that nothing changed. A round trip through attachments, HTML and plain bodies, categories, `ReminderDueBy` parsed with the de-DE culture, and the icon index should produce the same `ItemType` as before. Extended properties should cover a full 32-bit tag such as 0x0E060040 reducing to 3590, an id below 32768 added directly, and a named id with and without a GUID. On the write side, the RTF body and the five date elements should come out byte-for-byte the same. Property 33304 should still map to the same response names under a CU-matching product name.